The movement input handlers for forward, strafing and turning in the PVP player input controller each read the value into a throwaway local variable before assigning it to the axis field. This is needless noise. Simplify them so each handler reads more directly, without changing behaviour.

Right now OnForward-style handling, OnStrafing and OnTurnDirection each return early when inputEnable is false. Otherwise each calls value.Get<float>() into a local named val and then copies val into forwardAxis, strafingAxis or turningAxis. The local is used once and has no name worth keeping. The result is three near-identical two-line bodies that say less than a single assignment would. I'll assign the result of Get<float>() straight to the field in each handler. The inputEnable guard and the field each handler writes stay exactly as they are.

I considered merging the three handlers into one helper that takes the target axis. These are probably message callbacks that the input system finds by name, though, so each needs its own method. A helper would add indirection for a one-line body. Behaviour is unchanged, so no test needs to change beyond confirming the axes still update and that they stay untouched while input is disabled.